When a hole loads, its intro camera does not fly along the hole's camera path. On hole 9 it should start near the first path node behind the cup, fly back toward the tee, and finish at the play view above and behind the ball. Then control should pass to the normal player camera.

The predicate in Prefabs decides which referenced component types a prefab part gets filled in with automatically. It already leaves out ball, hole, terrain, map and course types, optional challenge parts, and the TutorialData of ProjectedText or TutorialHandler. A CameraTarget's CutCamera is not left out, so every camera path probably gets an intro cut it was never given. That cut likely takes over from the spline flight, so IntroCameraFinished and the hand-over come at the wrong time. I am excluding CutCamera only when the owner is a CameraTarget, in the same way as the tutorial card. A blanket exclusion of CutCamera would change challenges, which treat cut cameras as optional through OptionalChallengePart.

This alone does not join the path up. SceneBuilder also has to parent the loaded camera path nodes under their path, like ParentChallengeOrb does for orbs, so the spline has its nodes. The test should load GC01_Hole09 and sample CameraHolder.position over the roughly 2 s flight. It should check that the camera starts near the first node (z > 20, y < 13) and that z never increases between samples. It should also check that IntroCameraFinished goes from False to True, that the last sample is at the play view (z < -25, y > 30), and that the holder ends up parented back under PlayerCamera and looking at the ball.